The file system view models use vague or misleading local names such as canChange, childB, cc, sti, iev, ex, d and val. This makes the root-listing and tree logic hard to follow. These locals should be renamed to say what they hold, with no change in behaviour.

In the root-refresh method, a local called canChange holds whether the memory card root should be listed. It is true only when sdRoot is non-null and Controller.Communication.DirectoryExists confirms its path. After the drive root is added on the dispatcher, the flag decides whether sdRoot is also added to DirectoryRoots. Nothing is "changed" by that flag, so the name misleads readers. showSdRoot states what it controls. The assignment, the null check and the dispatched Clear/Add order all stay exactly as they are.

The same cleanup applies across the namespace's other files. childB becomes entries, cc and sti become childItem, iev becomes localFile, and the loop variables named i become root, child or entry. ex becomes suffixes, d becomes existing, and folder and val become displayName. I have to check that none of the new names clashes with an existing local or parameter in the same scope. One place to watch is the shell folder code, which already has a variable named folder. Since behaviour does not change, no new test is needed. A build and the existing tests should be enough.